When orbiting is enabled and no orbit centre has been set yet, the viewer hands a possibly missing Target to SetTransform and relies on it quietly bailing out. With no Target it should plainly circle the world origin. With a Target it should be placed once, at the offset target and the configured distance, then orbit.

Today, whenever OrbitEnabled is on and TargetPos equals Vector3.zero (the "unset" marker), the update calls SetTransform(Target) whether or not Target exists. Orbiting the origin with no Target only works because SetTransform returns early, as the existing comment admits. That is a hidden dependency: if SetTransform changes or does more than this path needs, the orbit breaks or misbehaves. I haven't confirmed everything SetTransform does, so I'd rather not lean on it here.

I'll make the null case explicit by requiring Target != null alongside the zero check. Inside that branch I'll do the placement directly: TargetPos becomes Target.position + Offset, and the camera goes to TargetPos - (0, 0, -distance). The RotateAround call with Speed * Time.deltaTime around world up stays as it is. Other callers of SetTransform probably still need a look to confirm they don't expect this path to go through it. A test should check both cases. With Target null, the viewer circles the origin and nothing throws. With a Target, TargetPos is set from position plus Offset on the first update and the orbit is centred there.